The COM event provider classes never release their connection-point sinks when a caller forgets to call Dispose. The cleanup only happens on explicit disposal. They should unadvise their sinks when the garbage collector reclaims them, so abandoned providers stop holding COM connections.

Each provider, such as _IrxTaskGroupEvents_EventProvider, declares a plain `void Finalize()` that does the cleanup. Dispose calls it and then calls `GC.SuppressFinalize(this)`. In C# a method named Finalize is not a destructor, so the runtime never calls it. The SuppressFinalize call suggests a finalizer was intended, but nothing is ever registered. A true `~ClassName` destructor would probably clash with the existing Finalize method, so I would have to rename it in every provider. Instead, I give each provider a readonly companion object, created in the constructor with a delegate to Finalize, and let that object's own finalizer invoke the delegate.

Dispose must also suppress the companion's finalization, or cleanup runs twice. The companion and the provider reference each other, which the GC handles. I still need to check whether Finalize tolerates running on the finalizer thread. The same edit goes into every event provider. A test should cover two cases. First, an undisposed provider triggers cleanup after a collect and `WaitForPendingFinalizers`. Second, a disposed provider cleans up exactly once.